On the workshop service screen, opening a reception with Modificar does not show the saved workshop, supplier branch, mechanic and receiving user in their combos. Accepting the edit can then save wrong values over the real ones. Adding an article line through its dialog can also leave the main window unusable. On top of that, the tests only fake the article search by typing into the dialog, so the real picker is never exercised. I want an edit to show and keep those four fields, and the line dialog to close cleanly. The tests should cover modify, delete and article picking the way a user does them.

When a reception loads into the form, the workshop, supplier branch, mechanic and receiver combos get `Trim(dr(...))` as their `SelectedValue`. That is a string. The combos are bound to integer ids, so the assignment probably matches nothing and the combo stays empty or on its old item. Accepting the edit then writes back whatever the combo holds. The fix on the screen side is to assign `CInt(dr(...))`. The tests need to prove the round trip: load the reception, read what the combos show, accept, and compare with the row.

I'm adding `ModificarMuestraYConservaMecanicoTallerYSucursal` for that. It receives a machine, lists the service, authorizes the supervisor and calls `CmdModificar_Click`. It then captures the four `SelectedValue`s before `CmdAceptar_Click`. Afterwards it checks three things:
- The saved workshop is the id of branch '02', the supplier is branch '03', and the mechanic is employee T001.
- Each shown value equals the saved one.
- The "Actualizada Satisfactoriamente" message appears.

If a combo selects nothing, its `SelectedValue` becomes 0 under `CInt` and the comparison fails, so the bug cannot hide. Listing a single service and focusing its folio is now repeated, so I'm pulling it into `ListaServicio`. That helper filters by movement, sets the status combo to index 0, refreshes, and puts the cursor on `ColFolioServicio`.

Delete has no coverage, so I'm adding a second test. After `CmdEliminar_Click` it expects the "Ha Sido Eliminada" message, the form disposed, no `RecepcionMaquinaria` row left for the movement, and the checklist's `Movimiento` in `InspeccionMaq` back to empty. That last check is what makes the checklist usable for another reception. I won't change the delete code here; the test only pins the behaviour I expect, and if it fails I'll look at the delete path then.

The supervisor authorization is already written inline in the detained-service test. `ContratosTests` already has `AutorizaSupervisor`, so I'll make that `Friend` and call it instead of duplicating the dialog answer. Likewise, `MaquinaConCheckList`, `RecibeMaquina` and `Impreso` become `Friend`. The tools tests want a real workshop service and a printed weekly summary, and sharing these is cheaper than a second copy of the seeding SQL.

`AgregaRenglon` currently types the article straight into the line dialog and calls `d.Close()` itself. That skips the article search, and it hides how the dialog really exits. I'll have it queue a handler for `FrmSelArtTaldedex` and press `cmdBuscaArtiConsulta_Click`. The handler types the article, refreshes, sets the current cell and accepts. The line dialog then leaves through `CmdSalir_Click`. That path calls `Me.Dispose()` today; switching it and the other exits to `Me.Close()` is probably what keeps the owner enabled. So the order test now asserts `Principal().Enabled` after adding articles.

Picking through the grid also exposes the picker's Mono quirk. The first cell is entered while `Rows.Add` is still running, before the values are set. The picker therefore needs to ignore that early enter and take the current row once loading ends. The same applies to `frmSelServicioTaller`. The test sets `CurrentCell` explicitly on row 0, cell 1, before accepting, so it does not rely on that ordering.